The dynamic shape tests do not check what happens to materials when a shape is destroyed. A shape that makes its own material should release it along with its mesh, or it leaks. A material the user assigned to a shape must never be destroyed. Both the world-space and UI rectangle shapes need this covered. Separately, the rectangle animation-interface test adds the component without the validation step the editor runs when a component is added. It should exercise the component the way a real scene would set it up.

The cleanup test builds shapes that share a pooled mesh and one shape with its own mesh. It keeps `ownMesh`, destroys the shapes over two frames, and asserts that the shared and own meshes are gone and that `VertexMeshPool.PoolReferences` holds 2 entries. Materials are never checked. I'll keep `own.material` before teardown and assert that it becomes null along with `ownMesh`. For the other side, I'll create a standalone `steel` material with `new Material(null)`. I'll assign it through the setup callback to a `RectangleShape` and a `RectangleShapeUI`, destroy both in the same frame as `first`, and at the end assert that `steel` is still alive. Covering both variants matters because each may handle its material separately. The pool count of 2 should still hold, since these extra shapes are destroyed before it is checked. I need to confirm that in the run.

In the animation-interface test, `AddComponent<RectangleAnimInterface>()` alone probably skips the setup that lives in the non-public `OnValidate` of `AbstractVertextAnimInterface`. The test harness doesn't call it the way the editor does. Making that method public or moving its logic into `Awake` would change runtime behaviour only to suit a test. So I'll call it through reflection with `BindingFlags.Instance | BindingFlags.NonPublic`, right after adding the component. The `HitBoxController` test gets the same treatment, which keeps the approach consistent.

Both tests still end by checking that `Engine.Exceptions` is empty. A bad teardown or validation path should show up there as well.